The Mall code does not compile against the current OS and window APIs. It still imports the old `Program.Cutscene` namespace. It opens the inventory and chat-log folders with a `softwareOrigin` argument that `WindowRecipe` no longer accepts. It also marks leave-dialogue buttons with a `NextRoomsUIBUttonState` member that no longer exists. The Mall should build again and behave as before. The folder windows should stay tied to the Mall, and leave options should still look distinct.

The Mall controller opens the inventory folder (or instant photos) and the chat-logs folder by building a `WindowRecipe` for the FileExplorer with `softwareOrigin: DESoftwareType.Mall`. Other callers now pass `dependantSoftware: DESoftwareType.Mall`, after stray names like `callerSoftwareType`, `attachedSoftware` and `workplaceCallback` were unified. So the Mall calls should use `dependantSoftware` too, keeping the same positional arguments: `WindowSpawningType.OSDriven`, two defaults, and `TaskbarTabType.User`. I'm not adding a compatibility overload that accepts `softwareOrigin`. A second name for the same thing would bring back the drift that was just cleaned up.

The `using Program.Cutscene` import becomes `using Cutscene`. That matches where the cutscene types probably live now. I still need to check that no name collides with `Program.NextRooms.Cutscene`, which is also imported. For dialogue options, leave dialogues currently use `NextRoomsUIBUttonState.Exit`, and the enum member is now `Leave`. The ternary keeps picking `Default` for ordinary options. I should also check that the button controller styles `Leave` the way it styled `Exit`.

There is little runtime logic to test here. A quick check should confirm three things. The inventory and chat-log windows open as dependants of the Mall, so they close along with it. The inventory and chat-log references are still stored. Leave options still show the leave styling.